The deal editing form has three problems. An active deal dated today fails validation whenever the time-of-day part of the picked value is earlier than now. An error while saving still closes the dialog, so the user loses their edits. The add-company dialog is never disposed. Fix all three so today's date is accepted and a failed save keeps the form open.

The validation for deals with DealStateID 100 compares ctlDealDate.Value with DateTime.Now. The picker's value carries a time component, so a date of today with an earlier time counts as "in the past" and raises "Cannot place an active deal in the past!". The rule is meant to be about days, not instants. I'll compare Value.Date with DateTime.Today so that today passes and yesterday still fails. A test should pin down that today at any time is accepted, yesterday is rejected, and that deals in other states skip the check entirely.

In the edit handler's catch block, the code only shows a ctlMessageBox, and the form probably closes anyway because of the button's DialogResult. Setting this.DialogResult to None there keeps the dialog open after an error. Whether the button's DialogResult is what closes the form still needs a look, but resetting it is harmless in either case. Separately, frmCompanyAdd is shown modally and never disposed. Wrapping it in a using block releases its resources without changing the OK and else branches, which still set or null myCompany as before.